The partner skill upgrade reply handler still reads its packet fields through the old `Read*` accessor names. The packet reader is being moved to a single naming scheme across all command handlers. This handler should follow that scheme, with exactly the same field order and widths, so it keeps building and parses replies unchanged.

The handler starts the packet and reads an int result. On `PROTOCOL_OK` it reads these fields in order: coin_type (byte), bypl_id (long), skill_idx (byte), skill_level (ushort), nmtotal (int) and ncash (int). It reads them with `ReadInt`, `ReadByte`, `ReadLong` and `ReadUShort`. The other command handlers, such as the lobby cheat info, stage finish and shop buy replies, are being moved to the `popInt`/`popByte`/`popLong`/`popUShort`/`popShort` family. If this one stays on the old names, it probably breaks or drifts once the reader settles on one API. I rename the calls here in place and do not add wrapper aliases, because one name per operation keeps every handler consistent.

The packet has no field tags, so the only real risk is changing a width or the order. Each read must map one-to-one: byte to `popByte`, ushort to `popUShort`, and so on. The `StartPacket(true)` call and the comment about CASH and PEB stay as they are. Other handlers and helpers that still use the old names need a look across the project. A test should feed a known OK reply and check that all six values come out identical, and also cover a non-OK result.